Setting a color map array whose length is outside 1 to 4 (for example five bitmaps) can crash. The rebind step walks the new count and reads past the arrays sized for the previous count. An unsupported count should leave the existing shader and maps in place without throwing.

Right now, when aColorMapBitmap arrives with a length the shader cannot handle, the setup block is skipped because of the (count > 0) && (count <= 4) guard. That is intentional, since only 1 to 4 maps have a matching shader file. But count has already been overwritten with the new length. The later refresh loop only checks count > 0, so with five maps it iterates k from 1 to 5 over registrations and brushes built for the old, smaller count. That indexes past those arrays.

I could reset count back to the previous value when the length is unsupported. Mirroring the same bound on the refresh loop is simpler and matches the stated behaviour, so I'm doing that. An empty array and counts above 4 both skip the refresh. I'll update the comment so it no longer describes the overrun. A test should pass five bitmaps after a valid setup and assert that no exception is raised and the earlier maps still render.